When a file name has no folder, such as "puntos.xyz" or "red.dvs", the companion files (the .xyzorg origin beside an XYZ file and the per-kind .shp files of a DVS set) are looked for in the drive root instead of the current folder. Creating an XYZ file without a seed recordset also fails. Bare names and seedless XYZ creation should work, as they do for the other formats.

The origin file name is built by joining Path.GetDirectoryName(sSourceName), a DirectorySeparatorChar and the base name plus ".xyzorg". For a bare name, GetDirectoryName returns an empty string, so the result starts with a separator, which is rooted on the current drive rather than relative to the working folder. A bare XYZ name therefore never finds the origin beside it, and no error says so. Path.Combine with an empty first part returns just the second part, and with a real folder it inserts a separator, so it gives the right answer in both cases. The DVS writer builds its base name for the kind files in the same way in three places, and I make the same change there. Create has a second problem: it iterates oSeedRecordset.GetTableDef() unconditionally, so a null seed throws after the empty file has already been written. Without a seed I iterate an empty cFieldsDef instead, so m_bHasGIDs stays false.

A test should switch the current directory to the test folder. It should create a shapefile, a DVS set with one line, and an XYZ with a null seed, using bare names. It should check that the DVS reads back one element, and that after writing a puntos.xyzorg with origin 100, 200, the point (1,2,3) reads as (101,202,3).